In the contour smoothing code, some local names say something different from what the values hold. The winding sign of the sampled contour is called `window`. The edge just before a run is called `following`, even though the comment next to it says it is the preceding edge. Anyone reading or reviewing the depth logic is misled. The names should match their meaning, and behaviour should stay exactly the same.

Inside the smoothing loop, the result of `ClosedPolyline.Winding` over the sampled vertices is stored as `window`. The loop breaks when it is zero, and later it multiplies the left normal to build `inward`. Both the break and the multiplication depend on it being a winding sign, and the comment already calls it "the winding". The reference direction comes from the sample set at index `(first + edges.Count - 1) % edges.Count`, which is the edge before the run, as the comment says. Yet the variable holding it is `following`. I will rename these to `winding` and `preceding`. A name change is better than rewording the comments, because the comments are the correct description and the names are what disagree with them.

This is a pure rename with no change in semantics. The zero-winding break, the length check on the preceding sample, the tiny-direction skip and the sign of the normal all stay the same. It fits with similar clean-ups in neighbouring contour helpers, such as `lengthProduct` and `depth`, so the vocabulary across the smoothing code stays consistent. The existing behavioural tests should keep passing unchanged. Any test I add would only confirm that a known contour gives identical added points before and after. The one risk is a missed reference, and the compiler will catch that.